The parameter tree view-model code carries misspelled and misleading names. The row-background brushes are spelled "Backgronud", a field that holds the user's prepared value is named like a current value, and some local names describe the wrong thing. Consistent, correct naming is wanted so the code reads clearly and is easier to maintain, with no change in behaviour.

In the base ParameterNode class, the two protected static brushes for parameter and catalogue rows are misspelled as _parameterBackgronudBrush and _catalogueBackgronudBrush. The base RowBackground returns the catalogue brush, and CatalogueNode and ParameterBaseNode override RowBackground using these same names. Because the fields are protected, renaming them in the base class breaks every subclass that reads them. So I rename the declarations and fix each override in the same pass: the base RowBackground, CatalogueNode, and ParameterBaseNode. A project-wide search for "Backgronud" should catch any other users I have missed. The colour values stay exactly the same.

While I'm in this code, I'm also clearing up nearby naming. In ParameterBaseNode, _currentValue backs PreparedValue, so I'm calling it _preparedValue. BoolParameterNode's override writes to that field too and needs the same rename. The numeric validator has a local called fractionalDigits that actually holds the index of the dot, so dotIndex is the honest name. The comparison stays as it is. None of this changes behaviour, so nothing new needs a test. A clean build and the existing tests passing is the check I'm relying on.